The material and stock view in the technology planning control needs to handle stock more accurately. Stock in storage areas with manual storage selection (chaotic storage) is not reported separately today, hovering gives no details, and the fixed scrap quantity probably should no longer be limited to whole numbers. The available-quantity calculation must keep its current results: the smaller of remaining stock and withdrawal quantity, and zero when the withdrawal is zero. Both item lists must still come out sorted ascending.

In this control, the stock items and the production order items are each given a comparer (LagerübersichtListViewComparer and FertigungsauftragListViewComparer) with ascending order, and then the parameterless Sort() is called on the TreeListView item collection. The two availability methods subtract the quantity already used from the stock and take Decimal.Min of the result and the withdrawal quantity. When no matching material of the item's own was found, they also store that value in MengeMerken or Mengenmerken. The comment gives an example: stock 10 with 4 used and a withdrawal of 8 yields 6. A withdrawal of zero goes to the else branch, which the comment says reports zero availability.

Elsewhere, the type of AusschussFix changes, and the callers now use var instead of int. Because of that, I want the Min calls here not to depend on one exact operand type. Math.Min has overloads for every numeric type. For decimal operands it returns the same value as Decimal.Min, so behaviour stays the same now. It also keeps compiling if a quantity feeding these methods changes type. For the sorts, I will pass false to Sort explicitly. I still need to check what that flag does in the TreeListView collection, probably recursion into child items or an immediate refresh. I need to confirm that the top-level order stays ascending and that nothing which depended on the default behaviour breaks.

Tests should cover the example from the comment (10, 4 used, 8 gives 6), a withdrawal larger than the remaining stock, a zero withdrawal, and the case where remaining stock is negative. They should also check that MengeMerken is set only when no matching material of the item's own was found, and that both lists are ascending after loading.